When the track spawner places a gap in one lane while gaps are still pending in other lanes, the general gap flag is cleared. The remaining lanes' pending gaps are then lost or handled wrongly. The flag should stay set for as long as any lane still has a gap pending.

In each spawnerSelected branch (0, 1 and 2), the TrackSpawner finishes by clearing that lane's own trigger (gapTopTrigger, gapCenterTrigger or gapBottomTrigger). Just before that, it unconditionally sets gapTrigger to false. gapTrigger looks like an aggregate meaning "some gap is pending". If two lanes had gaps requested, servicing the first lane drops the aggregate even though the other lane's trigger is still true. Code that checks gapTrigger probably stops treating the other lane as pending.

The fix is to recompute gapTrigger as the OR of the two lanes this branch doesn't own, at the point where the current lane's flag is being cleared. I could recompute it from all three flags after the lane reset instead, but keeping each branch's existing order is the smallest edit. Whatever consumes gapTrigger elsewhere probably still needs a look to confirm it expects this meaning. A test should request gaps in two lanes, spawn one, and check that gapTrigger stays true until the second is spawned and then becomes false.